The database helper's scalar-query method is misspelled as `ExcutiveScalar`. That name is confusing next to ADO.NET's familiar `ExecuteScalar`, and it is easy to mistype when writing new count or duplicate checks. The method should be called `ExecuteScalar`, and every existing caller should keep working with exactly the same results.

In this file the cast-category methods build a `SELECT` count string, optionally append an `AND CastCategoryId <>` clause, and pass it to `dbHandler.ExcutiveScalar`. The result goes through `Convert.ToInt32` or `Convert.ToInt64`. The same pattern repeats across the title-prefix, state, taluka, sub-division, user, applicant and gram-panchayat classes. Some use `new dbHandler()`, some `new dbHandler(false)`, and some reuse an existing handler. The only problem is the method's name; what it does is fine.

I could keep the old name as an obsolete forwarding alias, but I'd rather rename outright. That way no misspelled entry point is left for new code to pick up. So I rename the method on `dbHandler` and update every call site, leaving the query strings, conversions and exception handling untouched. The compiler will flag any caller I miss. I should still search the rest of the solution, including reflection or string-based references, which probably don't exist but need a look. A test only needs to confirm that the solution builds and that a count method still returns the same value for a known query, such as a taluka count by district.